When a content filter is built from a list of elements rather than through CreateAnd or CreateOr, calling AddAnd or AddOr does not work properly. The current top element is still null, so the new operator is combined with nothing. Chaining should work no matter how the filter was built. The first existing element should act as the left operand when no top element exists yet.

Right now AddAnd and AddOr pass `top` straight into Create as the left operand. The comment says `top` stays null until Create has run once. So a filter whose content was filled from an element list, and never built through CreateAnd or CreateOr, gives Create a null left side. The combination then silently leaves out the elements that are already there. The comment admits this dependency instead of handling it.

The fix I'd make is to fall back to `content.Elements.FirstOrDefault()` when `top` is null, in both methods. I'm not changing Create or setting `top` up front, because that would touch other build paths. If there are no elements at all, FirstOrDefault still yields null, so the empty case behaves as before. After the first Add, Create probably sets `top`, and later calls chain from there. I'll also update the comment to match. Tests should cover three cases: a filter built from a list, then AddAnd or AddOr, should use the first element as an operand; a CreateAnd-built filter should be unaffected; and an empty filter should be unaffected.